The skill-use checks in DRSkillUseCheck fetch the enemy manager singleton into a local variable, but the name of that local varies by method. Some methods call it "ememyMgr", which is a typo. Others call it "enemyDyManager", and it is unclear what the "Dy" is meant to say. Searching for or reading the manager accesses across these checks is therefore awkward, and the misspelling invites copy-paste spread. I want every one of these locals to have one correct, consistent name. No behaviour may change: the same targets are found and the same lists are cleared or replaced.

Almost every static check in this class begins by caching DREnemyManager.Inst in a local variable. The checks then walk the wave collections on that manager: AppearedInfos, EscapeInfos, AppearedServants, AppearedPopInfos and AppearedLesserInfos. PlayerDamageSkill and PlayerSteal also clear and then reassign target lists on the manager. Those lists are PlayerDamageSkillTargetList, PlayerDamageSkillTargetSpecialShotList and PlayerStealSkillTargetList.

The local's name depends on the method. PlayerDamageSkill, PlayerSteal and one barrier-related check spell it "ememyMgr", which is a misspelling of "enemy". The other group of checks uses "enemyDyManager", whose meaning is unclear. This group includes the defeat-target check, the lesser-enemy barrier check, EnemyRecoverSkill and the cooperation-skill check. One check even declares it with var rather than the explicit type. None of this is a bug, but a search for "enemyMgr" misses every call site. The typo also tends to be copied into every new check written from an old one.

I am picking enemyMgr as the single name. It matches the spelling the typo was aiming at, it is short, and the correct word "enemy" makes it searchable. An alternative is to drop the local and call DREnemyManager.Inst directly every time. That would change how often the singleton accessor is evaluated, and it would make the long loop conditions noisier. Keeping a cached local and only renaming it keeps the semantics exactly as they are. I leave the var declaration in the cooperation check as var; changing the declaration style is outside this cleanup.

Each rename is scoped to a single method body, so no collisions can arise. I still need to confirm that no method already has another local or parameter named enemyMgr. The change must cover every use inside each method, not only the declaration. That includes the Clear calls at the top of PlayerDamageSkill and PlayerSteal, the loop bounds, the indexed element accesses, and the final conditional reassignments. Missing one leaves a reference to a name that no longer exists, which the compiler catches immediately. The existing comments about clearing the old list first and replacing it only when targets exist still describe the behaviour correctly. The Japanese section comments also need no change.

I will not touch anything else in these methods. That covers the null, IsDying and IsInvincibleByBarrier filters, the ground checks with the ±0.01 localPosition.y bounds, the SetPlaceID rechecks, and the IsBarrier and IsWaitSkill skips. This is purely a rename within one file. Nothing outside the class sees these locals, so no other files need edits.

For verification, compiling is the main check. Beyond that, I want the existing behaviour of the skill checks to stay fixed. PlayerDamageSkill should return false and leave an empty target list when no valid enemy or warning shot exists, and it should return true with the expected targets otherwise. PlayerSteal should still return true and populate its list only when targets are found. The defeat-target and barrier checks should return the same results for the same wave setup before and after the rename.